The chip-upgrade test never goes through the game the way a player does. It resets the UI pool, equips chip 4003 by calling the status API directly, and performs the upgrade with a hand-built upgrade record passed to the props API. That leaves the real path unchecked: the rest menu, the strengthen pages and the gold cost. The test should do what a player does. That means picking the chip up, walking to the rest point, strengthening the chips' entry with keys, and confirming the gold is spent. Then it will catch regressions in the flow people actually use.

Right now AnUpgradedChipReplacesTheWornOne calls ResetUIPool and enters through GateRun.Enter. It gets chip 4003 from LPlayerPropsStatus.GetProps and equips it with LPlayerStatus.ChangeEquipment into the MChip slot. It then builds an IMRoleEquipmentUpgrade by hand (signal "chip_attack", level 2) and hands it to UpgradeEquipment along with EProps 4004. So it only proves that the back-end calls work together. It never touches input or pages, and it never charges gold. Its neighbours in the props tests are already moving to key-driven play: dropping items at the player and driving console commands. This test is one of the last that bypasses the UI.

I'll enter through Props2Tests.Enter and install the chip with Props2Tests.Install. Install has to become internal so this test can call it, since it is currently private to its own class. After that I give the player exactly 100 gold and walk left to -5. Then I press R, wait for Page_Rest and press Return. On Page_Strengthen I press S three times to reach the fourth entry, which is the chips. That opens Page_StrengthenDetail, where I hold Return. I wait on each page with RunUntilShown before sending more keys so the input doesn't race the page transitions.

I no longer construct the upgrade record. I read it back from status.EquipmentUpgradeList by its "chip_attack" signal, which is the record the game itself produces. The existing assertions stay: only 4004 is worn, neither chip is left in PropsList, and the record's PropsID is 4004. I add one check that Gold ends at 0. With exactly 100 gold, a wrong price or a second charge both show up as a failure, either as leftover gold or as a missing upgrade.